The objectives tracker in the game scene lists only mandatory objectives under their header. Optional objectives in a mission get no display at all, so players cannot see them. Optional objectives should show up in the tracker under their own heading.

Right now the scene builder in GameScene creates the ObjectivesTracker with a "MandatoryHeader" ObjectiveDisplay and its "Name" Text, plus the stars header, hide arrow and a row template. In the tracker's setup loop, each mandatory objective gets a display instantiated from TemplateDisplay and placed at the current sibling index. Non-mandatory objectives fall through with nothing created. I want an else branch that instantiates a display for each optional objective, adds it to _objectivesDisplays, records it in an _optionalObjectives list, and sets its sibling index to the optional header's index plus the count so far. That index logic only works if the tracker has an OptionalObjectivesHeader.

So the scene builder has to create that header the same way as the mandatory one: an ObjectiveDisplay child named "OptionalHeader" with its own "Name" Text. I keep the tracker's null check on OptionalObjectivesHeader so setups built without the header still load. The header's label and whether it hides when a mission has no optional objectives probably still need a look. A test should build the scene with a mission that mixes both kinds of objective. It should check that each optional display sits right after the optional header, in order, and that the mandatory displays stay where they were.